The card stat code does not build against the current DB accessor API. Every lookup into the soul rating, soul base, equipment, equipment set and skill passive tables passes the column as a plain integer cast. The accessors now expect the column's enum value and convert it to an index themselves. Card level caps, base stats, equipment and set bonuses and passive evaluation are all unusable until these call sites compile again. The same values must be read from the same table columns, and game behaviour must stay exactly as it is.

CardData reads most of what it needs from static tables through DB.GetInt, DB.GetFloat and DB.GetString. It does this in the evolution rating setter, in the exp-to-level clamping, in CalculateLevel, in the base status setup, in the equipment and set bonus sums, in the passive keyword lookups and in the set activation count. At each of these calls it writes the column as an int cast of a generated enum member, such as (int)DB_soul_base.attack_range or (int)DF.DB_soul_rating_info.soul_maxlevel. The row id follows as the last argument.

The cause is the accessor signature. DB.GetInt is declared as GetInt(TABLE table, Enum e, int seq = 1) and turns the column into an index itself with e.ToInt32(). An int is not implicitly convertible to System.Enum, so every one of these casts is now a compile error instead of a harmless conversion. GetFloat and GetString are probably shaped the same, since these call sites fail in the same way, but I want to confirm that before I treat them as one fix. If the int overloads are gone, the casts are simply wrong. I don't want to add the overloads back just to keep them compiling.

The fix is to pass the enum member itself, for example DB_soul_base.passive_cooltime and DB_equipment_set.enable_count. Then ToInt32 inside the accessor yields the same index the cast used to produce, so every lookup hits the same column and row as before. I prefer this to reintroducing an int-taking overload. An int overload would let the column and row id swap places silently, because both would be integers. With the column typed as Enum, the compiler catches that swap. The same kind of mistake turns up in IngameUIMain, where the honor lookups pass the level before DB_honor.honor_icon and need reordering. That shows why the typed parameter is worth keeping.

A few things stay as they are. The (SOUL_DAMAGE_TYPE) cast on the attack_type result is a conversion of the returned int, not of the column argument, so it remains. DB.GetSoulEvolution calls already pass DB_soul_evolution members directly and need nothing. The row arguments, BaseID, EvolutionID, ReferenceIndex, entries of m_activedSetIDList, passiveID, rating and evolutionRating, stay explicit everywhere. None of these call sites should start relying on the new seq default of 1, which would quietly read the first row. The division by enable_count keeps its existing behaviour when the table holds a zero. I am only changing how the column is named, not the arithmetic around it.

Beyond this class, other files in the project fail for related API drift and need to move together so the build goes green. Those include the swapped honor lookups, and the call to Util.AddPoolBoneAnimation in WaveSystemManager, whose named arguments have to match its current parameter names isTower and isLock. A project-wide search for "(int)DB_" and "(int)DF.DB_" inside DB accessor calls should turn up any remaining sites. I also want to check each remaining DB.Get* call for the order of table, column and row.

For verification, the first bar is a clean compile. Beyond that, a test should pin down the values CardData produces for a fixed card. Those are the LimitLevel after setting an evolution rating, the results of CalculateLevel for a few exp values at a given rating, the base status fields such as AttackRange, MoveSpeed and CriticalRate for a known BaseID, and the activated set list for a card wearing several pieces of one set. The test should check that each matches the table rows directly, so a wrong column or swapped row id would show up at once.